The boss missile code in the BossPart namespace uses vague one- and two-letter local names and a generic parameter name. Examples are `b` for both the enemy ship search result and the effect manager singleton, `obj` for the hit-light prefab, and `flag` for the collider toggle. This makes the tracking and collision handlers hard to read, and it is easy to confuse what `b` refers to in each method. The names should be clear and describe what each value holds, with no change in behavior.

Right now `SetColliderEnable` takes a `bool flag` and assigns it to the `SphereCollider`'s `enabled`. The tracking code stores the result of `m_pEnemyShipMng2.SearchEnemeyShip(target_ship_id)` in `b`, checks it for null, then reads `b.ship` to get the `BossEnemyShipControl`. In the collision handler, `b` is reused as the name for `BossEffectManager.Instance`. There it is used to fetch `prefab_hit_light` into `obj`, to call `TurnSkyDark(false)`, and to call `PlayExplosion(v)`. The same letter stands for two unrelated kinds of object, so a reader has to look back each time to know which one it is. That is the whole problem; the logic itself is fine.

I'm going to do a pure rename. `flag` becomes `enable`. The ship lookup becomes `enemy_ship`. The effect manager becomes `effect_mng`. The prefab becomes `hit_light_prefab`. I'm using snake_case because the file already names things that way (`target_ship_id`, `flash_light`, `is_disp_exp`). I'm leaving `bc`, `vec`, `v` and `vv` alone for now. They are short, but each is used right after it is assigned, and renaming them too would widen the change without much gain. I'm also not fixing the `SearchEnemeyShip` spelling, because that method belongs to the manager class and other callers probably depend on it.

The renamed identifiers are all locals and a parameter. Callers of `SetColliderEnable` pass the argument by position unless someone used a named argument `flag:`, so I should search the project for that before finishing. Nothing else needs to change. Since behavior is identical, the checks are that the code compiles and that the existing play-through behaves the same: missiles home on the target ship, the hit light spawns or moves on impact, and the upper-part explosion still plays only once per index.